The memory game session has no way to lay out a board or to say where each card sits on screen. The board itself cannot be set up yet: shuffling in pairs, resetting per-board progress, starting the clock and the opening peek. Each card also needs a fixed grid cell, so that drawing and clicking can map to card positions consistently.

The session already has a Shuffled helper that returns a list, a SlideOffset for the swap animation, and state such as Cards, open, pendingFlip, hideAt, CurrentSlide, ClearedAt, Pairs, BoardMisses, ClockLeft, PeekUntil and nextSwapAt. Nothing yet puts those together into a fresh board, and nothing maps a card index to a rectangle. I am adding a public CardRect that places cards row-major: column is index % Columns, row is index / Columns, each cell offset from GridOrigin by CardSize plus Gap. Computing it on the fly avoids a stored layout that could drift from Columns or CardSize. Rendering and hit-testing can both use it.

Deal builds Columns * Rows cards whose value is index % PairCount, then shuffles them. That yields pairs only if Columns * Rows is twice PairCount, which I should check where those are defined. Deal clears all transient flip and slide state and resets per-board counters. It sets both BoardTime and ClockLeft to BoardClock and starts the peek from Elapsed. When SwapEvery is null, swapping stays off; otherwise the first swap is scheduled after the peek ends. It plays the Select sound. Callers still need wiring at level start and after a clear. Tests should pin down the CardRect corners, the pair counts after a deal, and the nextSwapAt timing.